The Viewport3D code and a few neighbouring files in the Dornezo 3D library carry clutter that makes them harder to read and maintain. There are using directives for namespaces nothing uses, such as System.Windows.Ink and System.Windows.Documents. There are redundant casts and temporary variables that only copy a loop item or hold a value for one line before it is returned. Some names are misleading: that, current, newValue, oldTransforms on materials, cos and cos2 for projection scales. I want this cleaned up so the intent is obvious. Behaviour must stay exactly the same: rendering, name lookup and camera wiring should not change at all.

Viewport3D works, but several spots read worse than they need to. The name lookup declares a Visual3D current3D outside the loop. Inside a foreach already typed as Visual3D, it then does visual3D as Visual3D, which is a no-op cast. The second loop reuses the same variable for FindName. In the render path, a TrianglePrimitive triangle is declared and then assigned from each foreach item. This happens in the fill loop and again in the center-ray test. ConvertNDCToScreenCoordinates builds a matrix into a local only to return it on the next line. None of this is wrong, but every extra variable makes the reader check whether it is used elsewhere.

CameraChangedHandler is the part I care most about for readability. It calls the viewport "that", the old camera "current" and the new camera "newValue". "current" is the worst of these, because it refers to the camera being detached. I'll rename them to viewport, oldCamera and newCamera. The logic stays exactly as it is: clear Viewport on the old camera and unhook Changed, set Viewport on the new camera and hook Changed, then call CameraChanged with EventArgs.Empty. PropertyChangedHandler still runs afterwards whether or not the source is a Viewport3D.

I could extract a shared helper for the two lookup loops, or rewrite them with LINQ. I won't do either. The aim is a purely mechanical tidy-up that is easy to review, and a LINQ rewrite would change allocation patterns and add an import. Folding the triangle variable into the foreach header is enough. Each loop still uses the same variable name, so the bodies don't change.

Edge cases are limited because semantics must stay identical. If this.Children held nulls, the old code would throw on current3D.Name after the cast. visual3D.Name throws the same way, so behaviour matches. The break conditions and the "target == null" guard between the two passes stay untouched. For the matrix, the sixteen arguments must be carried over verbatim, including the negative height term and factor / 2.

The same cleanup has to happen in sibling files so the codebase stays consistent. I'll drop the unused Ink and Documents usings wherever they appear. In the MaterialGroup children handler, the locals named oldTransforms and newTransforms actually hold MaterialCollection instances, so they become oldMaterials and newMaterials. The casts of null to PropertyChangedCallback and of 1.0 to double go away. So do the double casts on ActualWidth and ActualHeight, since those are already double. The perspective matrix in ViewportCamera uses cos and cos2 for what are really the x and y scale factors after aspect correction. I'll rename them xScale and yScale and call the half-angle halfAngle. In the model transform code, SecondMatrix becomes inverseExternalMatrix because that is what Invert makes it. The Int32Collection converter returns Parse directly. The visual class that filters bspBuffer by Visual3D gets the same foreach simplification. Before deleting each using directive, I should check that nothing in that file still needs it. The compiler will confirm this.

For testing, the existing behaviour is the contract. A test should check a few things. FindName on the viewport should still resolve a direct child by Name first and fall back to a nested child's FindName. Assigning a new Camera should set its Viewport to the viewport, and the previous camera's Viewport should become null and stop raising CameraChanged on the viewport. ConvertNDCToScreenCoordinates for a known size should map (-1, 1, 0) to the top-left corner (0, 0, 0.5). The ViewportCamera projection matrix should keep its values for both wide and tall viewports.